Several circuit commands silently do nothing on drawings that belong to the project. Each command decides whether the current drawing counts by checking a different list: active working drawings here, and elsewhere persisted circuit ids, service ids or all entity ids. A drawing can pass one command's check and fail the next. The label-changing and segment-conversion commands in this file should run whenever the current drawing is one of the project's drawings, the same rule the other commands use. Users should see the same behaviour on every project drawing.

In this file, three commands first check for an active document. They then return early unless `LayoutCache.CurrentId` appears in `LayoutCache.GetActiveWorkingDrawingIds()`. The first command prompts for a selection and changes labels. The other two get segment entities through `EntityIndex.SelectSegmentEntities` and pass their keys on. The last of these passes them to `ConvertCircuitPairsForEntitiesWithKeys`. The cause is the gate list. "Active working drawings" is probably narrower than the set of project drawings, so a valid project drawing that is not in that set makes these commands exit with no message. The same kind of guard in other commands uses yet other lists, so behaviour differs from command to command.

I am replacing the list in these three guards with `LayoutCache.GetDrawingIds()`. It is the same membership test the other commands are moving to, and the new selection helper uses it to scope working-database rows. I could add a fallback that accepts either list, but that keeps two definitions of "project drawing" alive. The aim is one definition. Everything after the guard stays as it is. That includes the null pass-through when `SelectSegmentEntities` returns null, and the early exit on a cancelled or empty selection.

Edge cases: a drawing outside the project must still return silently. How `GetDrawingIds` behaves when no project is loaded still needs a look. A test should open a drawing that is in the project's drawing ids but not in the active working set and check that each of the three commands now goes on past the guard. A drawing with an id outside the project should leave labels and circuit pairs untouched.